The app's local web server, which its pages call for data, currently lets a page from any origin read its replies. Only the app's own pages, which load from file URLs and so send the origin "null", should be able to read them. The test fixture that posts to this server should also show which origin a reply allows, so a test can hold this in place.

Today `PostLocalAsync` builds the server through `CreateWebServer`, the same way `WebapiHostService` does. It posts with `HttpClient.PostAsync` and no Origin header, and returns only the body. A test therefore cannot see the CORS outcome at all. The server is moving from a bare `WithCors()` to `WithCors("null")`. To pin that down, the fixture has to send an Origin the way a page would and return the `Access-Control-Allow-Origin` header the server sends back.

I am adding an optional `origin` parameter that defaults to "null", because that is what the app's file-URL pages send. Existing callers then keep posting as a page does. The request becomes a `HttpRequestMessage` with the header set, and the method returns a tuple of the answer and the allowed origin. A separate method would duplicate the start and stop handling of the server, so I am not adding one.

Callers have to deconstruct the tuple; the catalog test already does this. `GetValues(...).Single()` throws if the header is missing or repeated, and I am happy for that to fail loudly. The test should check that the default call gets "null" back. It should also check that a post from another origin, such as a shop site, still gets "null" rather than its own origin echoed back.